Three helpers in the Word add-in fail on ordinary input, and the tests for them need to check the behavior we actually want. AddGuid puts a guid at every dot in a path, so folders like "Data.v2" or names like "Study.Program.dotx" don't come back intact through StripGuid. CleanAndXElementParse still throws on Word's field begin and end marks, which CleanupXmlForParse already blanks. TwoColumnTable.GetXml throws when a heading such as "Study Design" isn't a valid XML name, and also when rows appear before any heading. These should all just work, and the tests should lock that in.

Today AddGuid replaces every "." with "~{guid}~.", so every dot in a folder or in the base name gets the same guid inserted. StripGuid splits on the tildes and only rebuilds the path when it gets the expected part count. Anything else comes back unchanged, and its comment admits that multi-dot paths fall into that bucket. CleanAndXElementParse blanks some control characters, but its comment says plainly that U+0013 and U+0015 still make XElement.Parse throw. GetXml uses each row's Parent directly as an element name, and its comment warns that an invalid name throws.

The fixes follow the obvious shape of each helper. AddGuid should insert the guid only before the last dot, and leave a path with no dot alone. That keeps StripGuid's split count right without touching it beyond its comment. CleanAndXElementParse gets two more blanking branches next to the U+000C one, matching CleanupXmlForParse. For GetXml, I'd rather encode the name with XmlConvert.EncodeLocalName than strip or replace characters, because DecodeName recovers the heading exactly. A null Parent, meaning rows before any heading, falls back to the table name. Separately, ContentControlBase's default LibraryToXElements and LibraryFilterToTreeNodes call themselves forever. They should just return the element and an empty list.

In this test file, the AddGuid test gains a dotted path, Path.Combine("Data.v2", "Study.Program.dotx"). It checks that the result starts with the folder and the full base name followed by "~", and that it round-trips through StripGuid. The old CleanAndXElementParse assertion that expected U+0013 to throw has to flip: "a\u0013b\u0015c" should now parse to "a b c". To keep the negative case, it should assert that U+0001 still throws. That needs checking against the real branches, because I'm assuming U+0001 isn't one of the characters already blanked.

For the table, I'm adding a Row helper and a test with a header row, a loose row, a "Study Design" heading row with an empty second cell, and an "Arms" row. The expected output pins down three things: the header row is skipped, the loose row is named after the table, and the heading is encoded as Study_x0020_Design. Whether the header is skipped and whether an empty second cell is treated as a heading depends on GetTableList, which I still need to confirm. The test also decodes the last element's name back to "Study Design", which needs System.Linq for Last().